In the equip hang-up screen, clicking a task title wipes the detail area right away, before the task info has arrived. Until the reply comes, the panel sits blank. With fast clicks, several detail views can also end up stacked under the content anchor. The detail area should always show exactly one task's details.

Right now each title item's click callback first calls Common.ClearAllOldContents on contentAnchor. It then fires RequestCommon with RequestEquipHangUpTaskInfo. The reply delegate calls EquipHangUpDescCtrl.Show into that same anchor. Because the clear and the show happen at different times, the panel is empty while the request is in flight. If a second click lands before the first reply, both clears run first and both replies then add a view, so two detail views pile up. That breaks the "only one detail view" intent stated in the comment.

The fix is to move the clear inside the reply delegate, just before Show. Clearing and showing then happen together, and each reply replaces whatever is there. Replies can still arrive in any order, so the view that ends up showing may belong to an earlier click. That ordering issue is a separate concern. A test should click two titles in quick succession and check that contentAnchor holds exactly one child afterward.